The race coordinator code is full of casts that do nothing. Lane brain types are compared against PaceCarLocation values wrapped in (int) even though both sides are already integers. Plain integer expressions and literals get wrapped in (int) too, and nullable values get re-cast to their own type. This noise makes the lane brain and pit logic harder to read and review, and it hides the casts that really matter. Please strip the redundant casts in the race coordinator and its related UI and protocol handlers. Behaviour must stay exactly the same.

Most of the noise is in the lane brain handling. The configuration logging loop, ConvertLaneBrainToLocation and HandleLBChanged compare an int against PaceCarLocation members over and over: item.Value from config_.LocationToType, lbType, and carData.location_. Every one of those members is wrapped in (int). The same pattern appears in the car data path, where carData.location_ is checked against UNKNOWN_ID before LocationChanged is consulted. These comparisons and the int lbType initialisations already work as integer operations, so the casts add nothing. Before I remove them, I need to confirm that PaceCarLocation declares its members as int constants and not enum members. If it is an enum, taking the casts away will not compile, and that has to be dealt with where PaceCarLocation is declared.

The other cases are simpler. In GetPin, pinHigh * 100 + pinLow already promotes the bytes to int, so the outer (int) is redundant. The EventCB_ call passes (int)0, which is just 0. In the related files, the type_ field is already treated as an int (the code compares it to (int)DataType.LAP), so `int type = (int)args.type_` can lose its cast. The voltageLevels_ index carData.lane_ - 1 is already integer arithmetic, since the next branch passes the same expression straight to FuelGoGreen. MaxCrashes.Value is probably already an int?, which makes `((int?)...).Value` a no-op re-cast. I should check that type before relying on it.

I am deliberately leaving alone the casts that do real work. Those are the (int)DataType.* and (int)ProtocolEvent.* casts, because those are genuine enums used as integers. The (double) casts on numeric UI controls and (int)CnLLapPenalty.Value also stay, since I have no grounds to call them redundant. In the pit bay mapping, CarLocation.PitBay + (lbType - PaceCarLocation.PIT_BAY_1) keeps its outer (CarLocation) cast. Only the inner cast on PIT_BAY_1 goes, so the offset arithmetic and the resulting location are unchanged. I am also not touching the existing pattern where lbType is preset to UNUSED and then passed to TryGetValue. On a miss, TryGetValue writes default(int) into lbType, and that quirk is not part of this cleanup.

The boundary conditions have to read exactly as before. The pit bay range check stays inclusive at both ends, `>= PIT_BAY_1 && <= PIT_BAY_MAX`. The `!= UNUSED` guard that decides whether prevLb advances keeps its sense. The START_FINISH_LINE branch still only applies when HasPitExit is false, and the PIT_ROW_EXIT branch still sets hasPitExit_. None of these operators or operands change; only the wrapping goes away.

Other files take part in the same sweep. At least the crash-and-lap settings window and the slot master data handler lose similar casts. I should search the project for `(int)PaceCarLocation` and other same-type casts so the style is consistent and no stragglers remain.

Testing should pin down that the behaviour is unchanged. GetPin should still return pinHigh * 100 + pinLow for a few byte pairs. ConvertLaneBrainToLocation should still map a pit bay lane brain at PIT_BAY_1 plus an offset to CarLocation.PitBay plus the same offset when a lane change is reported. PIT_ROW_EXIT should still yield Main. A START_FINISH_LINE report should yield Main only when no pit exit is configured. HandleLBChanged should still treat an unconfigured lane brain as UNUSED. Beyond that, a clean build with no new warnings is the main check.